With fixX or fixY enabled, the panel's clip offset on that axis does not stay where it is set. It probably flips between values from frame to frame instead of keeping the clip centre at xOffset or yOffset. The fixed axis should hold a steady position every frame.

In LateUpdate the script reads panel.clipOffset and, for each axis that is fixed, sets the offset to xOffset (or yOffset) minus panel.finalClipRegion on that axis. Then it writes the result back. My guess is that finalClipRegion already includes the current clipOffset, so the value depends on what the script wrote the frame before. That feedback would make the result swing between two values rather than settle. I still need to look at how the panel builds finalClipRegion to confirm this. baseClipRegion should not depend on the offset. Subtracting it gives the same answer every frame and puts the clip centre at xOffset, as the comment says.

I'll keep the conditional form and change only which region is read, plus the comment. An axis that is not fixed still keeps its offset. A test should fix one axis and run several frames with a nonzero region x, for example 40 with xOffset 0. The offset should stay at -40 each frame, and the unfixed axis should not change.